Several controls refer to the customization types (ITreeViewProAgendu, ITreeViewNode, CYVETOAplication, CYVETODialogResult and others) through a bare `Prizpusobeni.` prefix. That prefix only works through the compiler's search of enclosing namespaces. If a nearer namespace or type named `Prizpusobeni` appears, those references would bind to the wrong thing or break the build. Every such reference should point unambiguously at `CYVETO.Prizpusobeni`.

`CYVETOTreeViewProAgendu` lives in `CYVETO.XAMLControls.Custom`. It lists `Prizpusobeni.ITreeViewProAgendu` among its interfaces and iterates selected nodes as `Prizpusobeni.ITreeViewNode`. C# resolves that partial name by searching outward: `CYVETO.XAMLControls.Custom`, then `CYVETO.XAMLControls`, then `CYVETO`. Today it happens to land on `CYVETO.Prizpusobeni`. Any `Prizpusobeni` declared in one of the nearer namespaces, or pulled in some other way, would take precedence. The same fragile form appears across many control files, sometimes on the same line as the fully qualified `CYVETO.Prizpusobeni.CYVETOAplication`. That mix is probably how the pattern slipped in.

I'll write `CYVETO.Prizpusobeni.` everywhere the short form appears, in this file and the others, including the obsolete `SSWC1ROGridAgenda`. This matches the qualified style the code already uses. A using alias would add another name to keep track of. `global::` would be stricter, but `CYVETO` itself is unlikely to be shadowed. Behaviour must not change. The check is that the solution builds and these members still bind to the same interfaces and static members. A search for remaining bare `Prizpusobeni.` uses should come back empty.